The pick window that opens from a relation field (for example the country field on Provincias) needs to behave like a proper list, as item 4 of Issue 35 asks. Clicking a column header should sort the rows shown, and clicking the same header again should reverse the order, without changing any item. A Buscar text that matches nothing should leave no row visible. Pressing Aceptar with nothing to pick must leave the field's current value as it was. Today these behaviours are not pinned down, and a wrong pick could quietly overwrite the field's value.

The relation field opens a ListForm when its dropdown action runs. I can't yet say for sure what that window does with header clicks or with a search that finds nothing. The risk is probably in Aceptar: if the window returns the active or first row even when every row is filtered out, the field ends up with a value the user never chose. Sorting matters too. The window's grid wraps a DataGridView, and a header click has to reorder the rows it shows, not the underlying items. I need to look at how ListForm hooks up sorting and filtering, and at how the relation field reads the chosen row back, to find where it goes wrong.

The test should drive the window the way a user would. It clicks the IdPais header once and the Pais header twice by raising OnMouseClick at the middle of each header cell. It types "zzz" into txtSearch and raises OnKeyUp. Then it presses the accept button. This tests the real event path rather than setting some sort property directly.

After two clicks on Pais the rows should match the stored countries ordered by Pais descending. The test gets that expected list from PaisesProvider.GetAll(), so it doesn't depend on fixed data. The earlier IdPais click checks that a sort on another column doesn't stick. VisibleRowCount must be 0 after the search. The field, set to "FR" before the dropdown opens, must still read "FR" afterwards. Any exception raised inside the shown window comes back through WhenShown, so the test fails on it instead of hanging.

Edge cases I want to cover include a search that empties the grid while a row is active, and a second click on a header, which should flip the direction rather than keep the same order.